The fixture scraper and the calendar (.ics) writer have redundant conversions: text that is already a string is converted to a string again, date values are round-tripped through a conversion, and the event subject is copied into a pointless local. This clutters the code and hides what types are involved. Simplify these spots so the generated calendar entries and parsed fixtures stay exactly the same.

When a row containing "Fener" is found, the code splits the parent node's `InnerText` on "\r\n" after calling `.ToString()` and `Trim()`. `InnerText` is already a string, so the `ToString()` does nothing. In the calendar writer, `subjectName` is copied into `subject`, `startTime` and `endTime` are passed through `Convert.ToDateTime` into `StartDateTime` and `EndDateTime`, and `location` gets `.ToString()`. Since I call `ToUniversalTime()` on `startTime` and `endTime` directly, they have to be `DateTime` values already, and then `Convert.ToDateTime` returns the same value. I'll check the method signature to be sure it does not take strings, because otherwise the conversion matters. So I drop the locals and use the parameters directly in the DTSTART, DTEND, LOCATION and SUMMARY lines, keeping the "yyyyMMdd\\THHmmss\\Z" format and the UTC conversion.

One edge case: if `location` could be null, `location.ToString()` would throw, while plain concatenation gives an empty LOCATION value. That is a small behaviour change, but only a kinder one. Nothing else should change. A test should compare the generated rows for a known start, end, location and subject against the expected VCALENDAR text. It should also check that a sample fixture row still splits into the same values as before.